This form still types its work fronts, structure types and structures as the CQBClasses versions. The WorkFronts, STTypes and Structures stores it calls are moving to the DrareRel entity types. The form's select-alignment handlers and the chainage-checking loop over every alignment should work with those types. The aim is that it builds and behaves as before once the stores hand back the new types.

Right now the form declares its locals as CQBClasses types. In the two handlers that first require an alignment, the locals are CQBClasses.WorkFront and are filled from WorkFronts.xGetByID(gCur.WFID3, out ...). The bulk routine opens currentConnection and builds its lists from STTypes.xGetList, WorkFronts.xGetList3 and Structures.GetBySTTypeID3, typed as List<CQBClasses.STType>, List<CQBClasses.WorkFront> and List<CQBClasses.Structure>. Other forms are already switching those same calls to DrareRel.WorkFront, DrareRel.STType and DrareRel.Structure. The new store classes import both namespaces, so the two models probably coexist. Once the stores return DrareRel objects, an out argument or list of the old type no longer compiles.

The smallest correct step is to retype each declaration to its DrareRel counterpart and leave the logic alone. The members the code reads, xID on work fronts and structure types, keep the same names. I won't drop the namespace prefix and rely on usings, because CQBClasses still carries types with the same short names. That would make the references ambiguous. Other CQBClasses uses, like WorkComplete, stay as they are. I should still check that the rest of this file doesn't pass these objects to anything expecting the CQBClasses type. A test should confirm that selecting an alignment still resolves its work front. It should also check that the bulk pass walks every alignment and structure type and adds the same missing chainages as before.